In PracticaCampoForm, the handler that fills in a field-practice record from a chosen basic plan still calls the old plan search dialog and reads the old result property. Elsewhere in the application, plan selection is moving to the newer plan picker, whose chosen plan is read the same way in every caller. This form should use that shared picker too. The period, module, career, turn and section fields should fill in exactly as they do today, so users see no change in behaviour.

Today the handler checks its precondition and shows a warning if it fails. Otherwise it builds a PlanBasicoSearchForm from plan_aux with enTipoBusquedaPlan.Basico and true, then shows it through DialogHelper.ShowOverlaySplash. On OK it copies fields from formPlan.PlanSeleccionado. PeriodoID and CarreraID go into the combo boxes as Int16. SemestreID and Titulo go to txtModulo. TurnoID/NombreTurno and SeccionID/AliasSeccion go to txtTurno and txtSeccion, with the Tags stored as strings because the save converts them back. Other forms, such as TramiteListForm, are switching to PlanSubjectPicker and reading SelectedPlan, so this form is one of the places that still depends on the old dialog.

I plan to swap the type and read the result from SelectedPlan. Everything else stays as it is: the same constructor arguments, the same OK check, the same conversions, and the string Tags for turn and section, so the save path is not affected. I don't want to build a different dialog or rework how the fields are filled, because that would change what users see. I still need to confirm that PlanSubjectPicker takes the same constructor signature. I also need to confirm that SelectedPlan exposes Titulo, NombreTurno and AliasSeccion, not just the ID fields TramiteListForm reads. If any of those is null, the ToString() calls would throw, just as they could before.

Other callers of PlanBasicoSearchForm probably need the same treatment, and PlanSeleccionado and GetInformation uses should be searched for. A test should pick a plan and check each of the five fields, including the string-typed Tags. It should also check that Cancel leaves the fields untouched.